In the compiled dynamic parameter code, two cases do not behave as they should. A value transform is applied even when the underlying read failed, so a missing value can be turned into something that looks real and wrongly matches a device. A value or test expression that does not parse throws instead of counting as a failed test. Device detection should fail cleanly in both cases.

At present the read path returns the raw ReadSingleResult only when Setting.ValueExpression is blank. Otherwise it runs the compiled value delegate on result.Value even when result.Result.Failed is set, and wraps the output in a new ReadSingleResult with success set to true. So with "a + 1" on a failed read, the null is turned into 1 and "a == 1" passes. The fix is to pass the failed result through unchanged, just as the no-transform case does. I prefer that to checking for null inside the delegate, because the failure flag is the real signal and it keeps the failed state intact downstream. The second problem is that valueDelegate.Value and booleanDelegate.Value are read before the try. These look like lazy compilers, so an expression that does not parse, such as "b +", probably throws from .Value and escapes the catch. Moving both reads inside their try blocks sends compile errors to the same handling as invocation errors. For the test path that handling returns ParameterTestResult.Fail, and the comments need updating to match.

The tests should show that an unparsable transform gives IsMatch false and does not throw. They should also show that "a + 1" on a read that fails no longer satisfies "a == 1". The existing divide-by-zero case must still give no match.